Jobs have no way to show where they stand in an organization's own workflow beyond their status. We also cannot tell whether a record began life as an estimate or was opened directly as a job. Offices want to tag a job's progress, know when that tag last changed, and report on how records originated.

The Job entity today carries a status definition (JobStatusDefinition) and a customer, but nothing finer-grained that an organization can define for itself. It also keeps no record of whether the record started as an estimate. I'll add a nullable ProgressTagId with a JobProgressTag navigation. Because Job is ISyncable, I'm pairing it with ProgressTagSyncId so the reference survives cross-database sync. This mirrors the LeadSourceId/LeadSourceSyncId pattern on the customer model. ProgressTagChangedUtc captures when the tag was last set or cleared, so clearing must stamp it too.

For origin, I'm using a JobCreationOrigin enum property, CreatedAs, rather than a bool, which leaves room for more origins. It defaults to Estimate, so existing rows and the migration default read as estimates. Job-creation paths that start directly as jobs must set it explicitly. The sync mapping and migration need updating, and this probably also needs a look. Tests should pin that the default is Estimate, that the SyncId resolves to the tag, and that clearing the tag updates the timestamp.